The mask form's controls are renamed from designer defaults like PictureBox1 to descriptive names, and its mouse handlers are being renamed along with them. The test helper that paints a corner of the mask still calls the old handler names, so it breaks unless it follows the rename.

The PaintCornerAndOk helper reads ImgRect from the form through Gui.Get. It then invokes the mouse-down and mouse-up handlers by their string names, PictureBox1_MouseDown and PictureBox1_MouseUp, pressing the left button two pixels inside the top-left corner of the image rectangle. Last it clicks cmdOk_Click. In FrmMask the picture box field is becoming pictureMask, so its handlers will probably be called pictureMask_MouseDown and pictureMask_MouseUp. Gui.Call resolves methods by name at runtime, probably through reflection, so the compiler won't catch a stale name. The test would only fail when it runs.

The fix is to update the two string names to match. Arguments, coordinates and click count stay the same. I still need to check that the handlers in FrmMask really carry those exact names. I also need to search the tests for any other string references to the old control or handler names, such as TrackBar1, Option0/Option1 or Label6/Label7, and confirm the existing tests still paint the mask and close with OK.